The Xit Droid call site that subscribes to real-time updates no longer matches the shared subscription API, which has renamed some parameters and now expects a channel path. The project needs to compile again, and incoming channel data must still reach the caller's action.

Right now this code subscribes to a real-time channel using named arguments. It maps the entity type, where "prepacks" becomes RealTimeUpdatesEntityType.Prepack and anything else defaults to Selection. It passes updatedChannelKey, queryString, includeMarkets, initialData and leagueId from channelConfiguration, plus an onChannelDataReceived lambda that invokes action. The subscription method's signature is changing elsewhere. The key parameter is now channelKey, the callback is now customDataHandler, and there is a channelPath parameter that this caller has to address. Since every argument here is named, a renamed parameter breaks compilation and does not silently mis-bind.

I keep the named-argument style and simply use the new names. I pass channelPath as null, because this configuration probably has no path of its own and null presumably means the default. I still need to check how the callee handles null there. The callback body stays the same, action?.Invoke(data), so a missing action stays a no-op. Other callers of the method probably need the same edits. A test should check that data pushed on the channel still reaches action.